The hero card's sticker (equipment) flow does not work against our local server, or is not covered end to end. A player should be able to open a hero's card, open the item list from an equipment slot, see their owned stickers by name (for example "Flame Sticker"), and equip one. Tapping the equipped slot and confirming should take the sticker off for a Jalsanix cost. Selling a sticker and confirming should pay gold and remove that sticker from the account and the client inventory. Today this loop cannot be relied on.

The test class already drives hero deck and hero book screens through ServerFixture clicks and checks both the server-side Account() state and the client's Managers.I.UserInfo. Nothing exercises stickers yet. The equip, take-off and sell requests probably need handlers on the server side, plus sticker data on the account such as serial numbers, item index, name and an IsEquip flag. Those handlers must update Heroes[i].Equip per slot and report Jalsanix and Gold back to the client. I still need to check which of these handlers exist and what the client expects in each reply.

I would rather cover this with one test walking the whole flow than with separate unit tests of each handler. The bugs are most likely in the response shape the client parses, and only a click-driven test catches those. The player starts with 100 and 4 of the currencies passed to NewPlayerInVillage. The hero is set to MobIndex 2001 and given two stickers of item 2001, so the item table shows at least two rows. The first row must read "Flame Sticker", which also checks that the name resolves from the "Item_Name_2001" key.

The test should pin down several things. After equipping, slot 0 holds 2001. After taking the sticker off, the slot returns to -1, the sticker's IsEquip is 0, and Jalsanix reads 50 afterwards. After selling, gold reads 100, exactly one sticker remains on the account, and the client inventory also holds exactly one. Clearing the slot with -1 while IsEquip uses 0 is an edge worth keeping consistent in the handlers.